In the files page, the folder property-change handler passes the raw literal `1 << 30` as the update flag to SetTreeItemsSource and SetTreeItemOffset in several branches. The literal hides what the flag means and can drift between call sites. Readers should see one shared, clearly named value used everywhere, with no change in behaviour.

The handler in FilesFeaturePage reacts to folder property changes by comparing propName against strings from StringResources.GetString. Each branch calls owner.SetTreeItemsSource with folder.Children, owner.SetTreeItemOffset with folder.Opacity, or both. One branch matches on 16446 and another on 23240. Every call passes `1 << 30` as the second argument. That bit seems to mark a secondary update driven by the folder, but nothing in the code says so. If someone edits one occurrence, the calls could quietly stop using the same value.

I'll add a single constant, FolderSecondaryUpdateFlag, holding exactly `1 << 30`, and use it in all four calls. Writing a comment at each call site would not stop the values from drifting. An enum would probably require changing the owner's method signatures, which is more than this needs. The null checks on folder and the branch conditions stay as they are.

I still need to check the rest of the page for other `1 << 30` literals passed to these methods. A test should confirm that each property change still reaches the owner with the same flag value as before.